On the Bio-Medical Waste create page, a failed save is only logged, and the user is redirected back to an empty Create form with no feedback. Separately, deleting an attached document works even for users who lack delete rights. The page should report save failures and respect delete permission.

Today the save handler catches any exception, writes it to the log with Log.Error, and then falls through to RedirectToPage("./Create"). The user ends up on a fresh form and can reasonably assume the record was saved. I want the catch block to set TempData["ErrorMessage"] and return Page(), so the entered values stay on screen. Returning Page() re-renders without going through the GET handler, so the vendor dropdown would be empty. I need to refill ddlVendor from _common.BindDropDownList() before returning. I should check whether any other lists the page binds also need reloading on that path.

OnGetDocumentDelete is reachable directly through its handler URL, so hiding a button is not enough. I plan to check AllowDelete at the top and return JsonResult(0) when it is false, which probably matches what the client already treats as a failed delete. Tests should cover both cases: a forced save failure renders the page with the message and a populated vendor list, and a delete call without permission returns 0 and leaves the file alone.